Two things are wrong in the worksheet editor. First, under Mono the shortcuts Ctrl+. (em dash) and Ctrl+\ (nth root) do nothing, because the key check also sees the modifier bits. Second, a plot region from the plot plugin does not zoom with the mouse wheel over its canvas the way other zoomable regions do. Both shortcuts should work on every runtime, and wheel zoom should work on a focused plot region in an editable worksheet.

In the key handler, the em dash and nth-root shortcuts compare e.KeyValue with 190 and 220. On .NET, KeyValue is the bare key code. Under Mono it also carries the modifier bits, so with Control held it never equals 190 or 220 and the shortcut is lost. The cleanest fix is to compare (int)e.KeyCode, because KeyCode strips the modifiers by definition on both runtimes. The other option the code suggests, matching e.KeyData against the combined Keys value the way the Ctrl+Shift+P branch does, would also reject Ctrl+Shift combinations that currently work on .NET. So I keep the e.Control test and only change which property is read, with a comment explaining why.

In the mouse-wheel handler, the loop over controls already gives an earlier region type a chance to zoom and returns when it takes the wheel. PlotRegion needs the same treatment. I add it only when the region is focused and pageState is CanvasEditStatus.Editable. I pass the point relative to the region: subtract its Location, add the Xbar and Ybar scroll values, and subtract the same 4-pixel offset. If Zoom returns true the handler returns; otherwise scrolling goes on as before. PlotRegion has to expose a Zoom(Point, wheel) that returns bool, and that belongs in the plugin. Tests should cover plot creation and evaluation through the plugin's menu, and ideally that a wheel over a focused plot changes its zoom without scrolling the page.